Contact conversion produces wrong or missing fields. When a Lotus contact has no display name and its given name or surname is null, building a display name from the name parts fails instead of using whatever parts exist. The Lotus "Department" value lands in the job title field, so the real title is lost. On the export side, the web page written out is the business home page, not the personal home page. Contacts should carry their names, departments and web pages intact.

When the Lotus display name is empty, the code builds one from GivenName and Surname. It checks each with `.Length > 0`, and it checks the partly built DisplayName the same way before adding a space. Any of these can probably be null on a fresh contact, and then `.Length` throws. The surrounding try/catch swallows the error, so the contact ends up with no display name at all. I'll switch those three checks to `!string.IsNullOrEmpty(...)`. That keeps the current joining rules: given name alone, surname alone, or both separated by one space. A null DisplayName concatenated with Surname gives just the surname, which is what we want.

The Department item is assigned to `ProfessionalInfo.Title`, so it overwrites or stands in for the job title. It belongs in `ProfessionalInfo.DepartmentName`. Where Title is actually filled from Lotus still needs a look, to confirm the two fields no longer collide. In the export block, `webPageAddress` reads `PersonalInfo.BusinessHomePage`. I'll read `PersonalHomePage` instead, because that is the value meant to go into the web page slot. Whether the business home page should still be written somewhere else is worth checking.

Tests should cover four things. First, a contact with only a surname and a null given name gets a display name. Second, both parts present give "Given Surname". Third, Department reaches DepartmentName and leaves Title untouched. Fourth, the exported web page equals the personal home page.